The server settings form has four small problems. Its default remote folders point Windows Explorer at the common program files folder, where explorer.exe does not live. The access-from, access-till and login-restricted-after times are written out using the current machine's culture, so saved values can differ between machines. Every refresh of the remote applications and remote folders trees adds more icons to their image lists and never removes any. The extracted application icons are also never released. I want Explorer found in the Windows folder, dates stored in one fixed form, and image lists that stay the same size across refreshes.

The default remote folders are built around a path to Windows Explorer. It is made by joining the CommonProgramFiles special folder with Resources.ExplorerExe. explorer.exe sits in the Windows directory, so every default folder entry ends up pointing at a file that does not exist. The fix is to use Environment.SpecialFolder.Windows as the base. I will rename the local to windowsPath so the name matches its contents. Nothing else in that block needs to change.

When settings are saved, AccessAllowedFromString, AccessAllowedTillString and LoginRestrictedAfterString are formatted with Cache.Instance.DateTimeFormat but no format provider. That means the current culture supplies the date and time separators and the calendar. The same format string can then produce different text on differently configured machines, and the saved value may not read back correctly. Passing CultureInfo.InvariantCulture to each ToString makes the stored text depend only on the format string. The code that reads these strings back probably needs the same invariant culture in its parse call. I still need to look at that, because fixing only the writer would leave the round trip inconsistent.

LoadRemoteApps clears the tree nodes but not imageListApps. For each application file that exists, it then adds a freshly extracted icon, and each node uses the last icon added. So every refresh makes the list longer, and the old icons stay in memory for the life of the form. LoadRemoteDirs has the same shape with imageListDirs. The root node uses image index 0 in both trees, so I cannot simply call Clear on the list: that would remove the root icon, which is probably set up in the designer. Instead, at the start of each load I will remove entries from index 1 onward until only one remains. Each node's index depends on the order icons are added, so after trimming the new icons start at 1 again. That matches the first-ever load.

Separately, Icon.ExtractAssociatedIcon returns an Icon that owns a native handle, and the current code never disposes it. ImageList.Images.Add copies the image into the list's own storage, so I can wrap the extracted icon in a using block and let it go right after the add. I will reword the comment there so it no longer describes the list growing. It will say the list keeps its own copy and that nodes still use the last icon added.

Edge cases: a load where no application files exist should leave the list at exactly the root icon. A list that somehow starts empty is not a problem, because the trimming loop only runs while the count is above one. Applications that are skipped because File.Exists fails add no icon, so indices stay aligned with the nodes that are created.

For tests, I would call LoadRemoteApps and LoadRemoteDirs twice in a row. After each call the image count should equal one plus the number of nodes that got icons, and index 0 should still be the root icon. I would check that the default folder entries reference explorer.exe under the Windows directory. I would also save settings under a culture with different date separators and confirm the stored strings match what the invariant culture produces.